In the debug log writer, the variable that holds the Debug folder path is called `dict_path`, which suggests a dictionary rather than a directory. Readers can misread it. Rename it so the name says what it holds, with no change in behaviour.

The logging routine builds a folder path from Application.UserAppDataPath plus "\Debug" and keeps it in `dict_path`. It then uses that value in three places: to build the per-day file path from the "MM.dd" date, to test Directory.Exists, and to call Directory.CreateDirectory inside the retry loop. The name `dict_path` reads like a dictionary, which is misleading in code that deals with files and folders. I'm renaming it to `dir_path`, which matches how it is used. I'm not folding it into `path` or inlining it, because the folder value is needed on its own for the existence check and the create call.

This is a pure rename. All three uses have to change together or the code won't compile. The retry loop, append mode and encoding stay as they are. The related parser file gets a similar clarity rename of its reused attribute variable. No new test is needed. The existing behaviour of the log file path and directory creation should still pass unchanged.